Building a quaternion from Euler angles gives wrong results. Both constructors of `quaternion` in MyGeometry, the one that takes three angles (z, y, x) and the one that takes a `Vector3d` of angles, produce values that are not a unit quaternion and do not match the intended rotation. Any code that turns Euler angles into a rotation through these constructors therefore gets distorted orientations. The constructors should return the standard quaternion for the given z-y-x Euler angles, so that results agree with the usual textbook formulas.

Both Euler-angle constructors compute the half-angle terms `coth_z`, `coth_y`, `coth_x`, `sith_z`, `sith_y`, `sith_x` as 0.5 times the cosine or sine of the full angle. They then combine these terms in products of three to get `s` and `v.x`, and probably `v.y` and `v.z` the same way. The standard conversion needs the cosine and sine of half of each angle, not half of the cosine and sine of the whole angle. With the current code every product is scaled by 0.125, and the angle dependence is wrong as well. The result has a non-unit norm, and normalizing it afterward would not recover the right rotation. For zero angles it gives s = 0.125 where it should be 1.

The fix is to move the 0.5 inside the trigonometric call in both constructors: `Math.Cos(0.5 * theta_z)` and so on. That leaves the combination formulas for `s` and `v` unchanged, and those already follow the usual z-y-x pattern. I considered routing the three-argument constructor through the `Vector3d` one or the other way round. But the two bodies are already parallel, so a minimal correction in each place keeps the change focused.

Tests should check several cases. Zero angles should give the identity quaternion (s = 1, v = 0). A single rotation of π/2 about x should give s = cos(π/4) and v.x = sin(π/4). Arbitrary angles should give a norm of 1 within tolerance. Both constructors should agree for the same inputs. Any callers that compensated for the old output probably need a look.